Two daily bonus tests each repeat the same six-step sequence to simulate "the next day": advance the bonus day, pause and resume the run, wait for the bonus window, click claim, and step. If that flow changes, both copies must be updated by hand. This should live in one shared place, so each test reads as intent and the two cannot drift apart.

In the first test, after checking that the bonus window is not shown, the code calls `Singleton<DailyBonusController>.Instance.TestNextDay()`. It then calls `run.Pause()` and `run.Resume()` and asserts that `run.StepUntil(BonusShown, 10f)` succeeds, with `run.Screen()` as the failure message. Finally it clicks "DailyBonusView/_btnClaimAward" and steps 10 frames. The video-doubling test repeats exactly the same block for its "claimed without a video" step. Each test then makes its own assertions: coins increase by 50 and StorageDay_Default equals 2 in one, and the "+1" announcement in the other. Those assertions stay where they are.

I'll move the shared block into a private static helper in the same test class. It takes the `GameRun` and carries a short comment saying it represents the next day back in the app. I'm keeping the `StepUntil` assertion inside the helper, so a window that never opens still fails with the screen dump, just as it does now. The claim click and the 10-frame step also stay inside, because both callers need the reward applied before they assert. I'm deliberately not pulling the earlier first-day claim or the video path into the helper, because those differ in which button is pressed. Behaviour should be identical. The existing tests are the check: they should pass unchanged, and the try/finally that calls `run.Delete()` still wraps each call.